The configuration-loading routine that fills this form for a selected company uses two misleading local variable names. The filter string used for every read of the company's configuration row is named as if it were a path to the payroll system. The value later placed in the concept combo box is named as if it were a system database. A reader cannot tell what these values hold, which makes the method harder to maintain and easy to misuse. The names should say what each value is. Behaviour must stay exactly the same.

Right now the loading method builds the string "idRuta=" plus idEmpresa and stores it in a local called rutaSistememaNominas. That name is misspelled. It also suggests a path to the payroll system, but the value is only a where-filter. The same string goes into every getSelectQueryString, getSelectQueryBoolean and getSelectQueryId call against frmConfiguracion: RutaBDNomina, FiltarPorXML, FiltarPorBD, BaseDatosSQL, idConcepto, Concepto, Origen, Destino, Nombre, Sellos and idSistema. The existing comment already calls it "the same idRuta filter", so the code disagrees with its own comment. Because the real path read from RutaBDNomina lands in rutaEmpresa, a reader can easily mix up the two "ruta" values.

The second name is sistemaBD. It holds the Concepto column of the configuration row, and its only use is to set cbConcepto.Text, which picks the concept by its saved description. Calling it sistemaBD implies it has to do with the database selection in cbBD, and that is misleading. It sits right next to idSistema and dtSistemas, which really do relate to systems.

I will rename the filter to filtroEmpresa and the description to concepto. Both are declared at the top of the method with empty-string defaults, and I keep those defaults. There are other possible fixes. I could drop the variable and inline the string into each call, but that repeats the concatenation about a dozen times and works against the comment's point that one filter is reused. I could extract a helper that reads a column for the company, but that changes more than a naming problem calls for. I also considered reusing idConcepto in some way, but it holds the numeric id while cbConcepto.Text needs the description, so the two values stay separate.

The risk is a collision or a missed reference. I need to check that no other local, field or parameter in this method is already called concepto or filtroEmpresa. The class has a cbConcepto control and an idConcepto local, and neither clashes with the new names. I also have to catch every use in the else branch and in the later block that copies locals into txtSellos, txtOrigen, txtDestino, txtEmpresa and cbConcepto. The compiler will flag any leftover old name, since both are plain method locals. Nothing outside the method refers to them, so no other file needs changes.

Behaviour has to stay byte-for-byte the same. The filter text, the column names, the order of the reads and the fallback to an empty concept when dtEmpresa is null all stay as they are. That fallback matters: concepto keeps its empty default when the Nom04 read returns null, so cbConcepto.Text is still set to an empty string in that case.

There is probably no automated test around this WinForms load. A useful check would open the form for a configured idEmpresa and confirm that the checkboxes, the cbBD selection, the concept selection and the text boxes show the same values as before. It should also confirm that a company whose Nom04 table can't be read still ends up with an empty concept.